Several places in the mining code declare locals and give them a throwaway value, or reassign them before any read. Examples are a nonce variable set to zero, a debug-info array created empty and then replaced by a clone, a loop index reset just before its for-loop, and a result array allocated and then overwritten. This produces compiler warnings and makes the code harder to read. Remove the dead assignments with no change in behaviour.

In this file, the nonce-flip path declares newNonce as 0 and then assigns the reversed bytes from BitConverter.ToUInt32. GetDebugInfo creates a new string[0] that it throws away at once for the clone of DebugInfo. The SHA-256 round loop sets i to 0 right before the for-loop does the same. ManualCalculateSHA256ByteArray allocates result as new uint[8], which is probably overwritten before it is read, though I still need to confirm that every path assigns it. Each of these initial values is dead, so the fix is to declare the variable where its real value is known, or to leave it uninitialised and let definite assignment check it. I prefer this to suppressing the warnings, because the compiler then proves that nothing reads the stale value.

The other GetDebugInfo variants and the form handlers have the same pattern and get the same cleanup. BackgroundWorkerGetDebugInfo keeps its assignment inside the lock. No test should see a difference. Existing hashing and nonce tests should still pass, and GetDebugInfo should still return each message once and then return empty.